The cwcat model class in the Company models does not compile in this build. It imports namespaces the build does not provide or need, and its `System.`-qualified references bind to the ORM's own `System` namespace instead of the framework's. It must build cleanly without changing its table mapping.

The file lives in `Pegasus.Opera3SE.Data.OperaORM.Company.Models`. The ORM also has a `Pegasus.Opera3SE.Data.OperaORM.System` namespace. When the compiler meets a qualified name such as `System.Something` in the class body, it walks outward through the enclosing namespaces and finds `OperaORM.System` before it reaches the global `System`. That breaks every fully qualified framework reference. The file also imports `Common.Context`, `Core.Interface`, `Core.Interface.Mapping` and `Core.Annotations`. These are probably not part of this build, or at least not needed by this class, so I am dropping them.

I could rename the ORM's `System` namespace, but that reaches far beyond this file. I could rewrite every reference as `global::System`, but that is noisy. Instead, a `using System = global::System;` alias declared inside the namespace body is found before the enclosing `OperaORM` namespace is searched, so one line fixes every reference. The same treatment applies to the sibling Company model files.

To test it, the project should compile. The cwcat Column mappings should stay exactly as they are, which I will check by eye.